The guild list never fills in. GuildVirTable reads the virtual record message starting one slot too early, so it compares the wrong value against the "GuildList" table name and drops every page. It should read the message layout the server actually sends, so QueryGuildList results reach the registered callback.

Right now OnRecordAdd starts its cursor at 1 and expects the table name there, then the row count, then nine values per row. The server's custom message starts with a count in slot 0 and a header in slot 1, and the table name only comes in slot 2. So the name check fails and the method returns, and no GuildListUnit list reaches the callback. The fix is to start the cursor at 2 and note the slot layout in a comment. The class summary also needs to say slot 2 is the table name and slot 3 the row count, so the documentation matches the code.

Every later read goes through the same index++ cursor, so the row count and row parsing move with it and need no other change. Other virtual tables that read CustomSystem messages probably have the same off-by-one and need a look. A test should build a VarList with a count, a header, "GuildList", a row count and rows of nine values, then check that the callback gets the parsed units. A message carrying a different table name should still be ignored.